The station-setup screens name the 2D/3D setting through the Dimention enum under a different spelling in nearly every file. This screen uses ELEVATION and NONE, and others use D3/D2, _3D, Dimention2/Dimention3, ThreeDimention/TwoDimention, Dimention3D/Dimention2D and Three_D/Two_D. The goal is a single naming of 2D and 3D used consistently everywhere, so that the dimension checks read the same way on every screen and stay easy to maintain.

This form checks m_Data.Dimention in three places. It enables comboBox_HT when the view is refreshed in 3D. It syncs m_CoordSelect.Dimention before calling SelectedIndexChanged, because that call may open the registration screen for a new point. In the 3D check-box handler it sets the data from checkBox_3D.Checked. Here 3D is spelled ELEVATION and the other branch is NONE. Other screens use D3/D2, Dimention3/Dimention2, Three_D/Two_D and more spellings for the same two states. The names are probably being brought together under Dimention_3D and Dimention_2D. Every reference here has to move to those names, or the file will stop compiling once the enum is consistent.

I am renaming the members rather than mapping to aliases. Aliases would keep a word like NONE, which hides the fact that the state really means 2D. The change is a straight substitution: ELEVATION becomes Dimention_3D and NONE becomes Dimention_2D, and no logic changes. The if/else that sets m_CoordSelect.Dimention keeps its structure, with anything other than 3D still treated as 2D. The other App forms need the same edit, along with the enum definition and whatever reads or writes it, such as the registry-backed value. That code still needs a look. A test should pin down that toggling checkBox_3D still enables or disables comboBox_HT, and that the coordinate selector gets the matching dimension.